GameMain still casts player.Unit to PlayCharacter wherever it uses the player's item inventory: consuming a held item after use, checking for a full inventory at a treasure box, granting treasure, and confirming item use. The casts are noise and hide what type the player unit really is. The item code should use player.Unit directly, with no change in behaviour.

Four places cast player.Unit to PlayCharacter before touching item state. They call ConsumeUseItem when a non-Instant item is used, check IsUseItemEmpty before a non-Instant UseItem is taken from TreasureBox, store the unit as playCharacter to hand out the treasure, and call SelectItem in ConfirmUseItem. Dropping the casts only compiles if player.Unit is already declared as PlayCharacter, or as a type that exposes these members. Since no other file changes with this, that is probably already the case and the casts are redundant. I'll confirm the declaration before relying on it. If the property were a base unit type, removing the casts would be wrong, and the fix would belong in that declaration instead.

I'm keeping the local names playCharacter and pc so the rest of each method reads the same. Behaviour should not change: the Instant and full-inventory conditions stay as they are, and the "アイテムがいっぱいだ!" message still appears. A check should confirm three things: using a non-Instant item still consumes it, a full inventory still blocks picking up a non-Instant treasure, and confirming with no selected item still takes the null path.